The Help menu's Feedback item is backed by a field called feedBaclToolStripMenuItem, and its click handler is feedBaclToolStripMenuItem_Click. "Bacl" is a typo for "Back". It makes the item hard to find by search, and it looks careless next to the other menu items in the form and in the tests. I want the menu item and its handler named feedBack consistently everywhere they are referenced. The visible "Feedback" text and what clicking it does must stay exactly as they are. The existing menu-wiring and vendor-link tests should keep passing under the corrected names.

Today the designer file declares the private field feedBaclToolStripMenuItem and creates it in InitializeComponent. It adds the item to helpToolStripMenuItem.DropDownItems between userManuelToolStripMenuItem and webSitesToolStripMenuItem. It sets its Name to "feedBaclToolStripMenuItem" and its Text to "Feedback", and hooks Click to feedBaclToolStripMenuItem_Click. In the form code that handler calls Process.Start with the vendor contact address. The only problem is the misspelled identifier, which is carried into the Name string, the designer comment, the handler name and two places in the test file.

This is a rename. A Name property that differs from the field name would confuse the designer and anything that looks controls up by name. The tests do exactly that: they build "feedBacl" + "ToolStripMenuItem", look the item up, and expect a handler called "feedBaclToolStripMenuItem_Click". So the field, the Name string, the comment header and the EventHandler target all move together to feedBackToolStripMenuItem and feedBackToolStripMenuItem_Click. The handler method in the form code has to be renamed at the same moment, or the designer will not compile. I am not fixing "userManuel" in the same pass. It has the same kind of problem, but it is a separate rename with its own test entries, and keeping this change narrow keeps it easy to review. The Text "Feedback" and the position in the dropdown stay as they are, so users see nothing different.

Other things need updating too. The menu-wiring test's name array needs "feedBack", and Job17_VendorLinksReachProcessStart needs "feedBackToolStripMenuItem". In the same form file, concatenatedUid1AndUid2 is being renamed to concatenatedUid in the UID-matching loop. That is an equally cosmetic tidy-up, and its field declaration, which probably lives elsewhere, still needs checking so the names stay in sync. A .resx entry or any other reference to the old name, if one exists, still needs a look.

The tests should pin down that the menu item is findable under the new name and carries exactly one Click handler named feedBackToolStripMenuItem_Click. They should also check that clicking it still reaches Process.Start, as the vendor-link test already asserts through the inner exception.